In the text-cell creation path, the bounds check on the three-dimensional string array uses the opaque names len1, len2 and len3. When the out-of-bounds debug message shows up, it is hard to tell which dimension overflowed. The dimension lengths should carry names that say what each one means, so the check and the log read clearly. Behaviour stays the same.

Right now the code reads rtStringArray's three dimensions into len1, len2 and len3 with GetLength(0), GetLength(1) and GetLength(2). It then compares lcOlapArrayColIndex, lcOlapArrayRowIndex and lcOlapArrayComparisonIndex against them in that order. If any index is greater than or equal to its length, it logs a debug message instead of indexing. The order of the indices gives the meaning: the first dimension is the column, the second is the row, the third is the comparison. The numbered names hide that, so a reader has to match positions by hand, and it would be easy to swap two of them without noticing.

I will rename the locals to colLength, rowLength and comparisonLength. I will use the same names in the condition and in the interpolated log message. The GetLength calls, the >= comparisons, the message text outside the placeholders and the else branch all stay the same, so no behaviour changes. I am only renaming, not restructuring, because the check itself is correct. A test only needs to confirm that out-of-range indices in each dimension still take the logging branch and that in-range indices still reach the else branch.